The shared enums for structure state, community closure, roles, community message types, user id types, message modules and air temple functions now follow the protocol's naming. This temple/community entity still uses the old member names, so it no longer builds. It has to be brought in line so it compiles again and keeps its current behaviour: the same requests go to the server, invitations are validated as before, and players get the same roles when they create or join a community. Other entities are being updated the same way.

This class drives the temple restore and every community action: search, list, create, join, leave, edit, expel, role change, invitations and join requests. Each server query builds an AirTempleMessage_Proto, sets a Function value and sends it through RPCDispatcher under the air temple message module. Elsewhere the class compares against StructureState for IsRestored, ClosureDegree for choosing between a direct join and a join request, CommunityMessageType for checking invitations, and CommunityRole when it sets the player's role after creating or joining. Right now all of these use mixed-case names like Complete, Open, CommunityOffering, Administrator and AirTemple. The enum definitions have been renamed to the protocol's upper-case style, so none of those references resolve.

My job is a faithful translation, not a redesign. Most mappings are obvious: Complete becomes COMPLETE, Open becomes OPEN, AirTemple becomes AIR_TEMPLE, and the request functions become AIR_TEMPLE_COMMUNITY_* names. A few need care because the new name is a different word, not just a recasing. Closed maps to CLOSE. Administrator maps to HEADMASTER and Member to REGULAR. CommunityOffering, the invitation we received, maps to WE_HAVE_BEEN_INVITED, and CommunityRequest, our own outgoing join request, maps to WE_JOIN_REQUEST. UserIdType.Net maps to USER_INTERNAL_ID. CommunityInfoRequset, misspelled, maps to AIR_TEMPLE_COMMUNITY_INFO. The closed-community pair uses names built around JOIN_CLOSE_COMMUNITY, and the send-request function becomes AIR_TEMPLE_COMMUNITY_REQUEST_JOIN_CLOSE_COMMUNITY. Picking a similarly named but wrong member here would still compile but send the wrong function, so I match each one by meaning.

I could keep the old names as aliases in the enums, or add a translation layer, so this file stays untouched. I won't. The other entities are already moving to the new names, and the restore point and laboratory code switch to COMPLETE and the upper-case module names. Two spellings of the same value would invite exactly the mismatches I want to avoid. Editing the references in place keeps the logic, the block/unblock calls and the proto shapes identical.

Some spots are easy to miss. Three separate checks compare against the invitation type: accept, refuse, and the FindIndex that removes an invitation after joining. All three must use the same new member, or one path will silently stop matching. The expel and role-change queries both build a UserId_Proto with a type, so both need the new id type. Every query method passes the module constant, so all of them change. Some comments still mention CommunityOffering by its old name; I'll probably reword them so they don't point at a member that no longer exists. The Russian comments describe behaviour that isn't changing, so they can stay.

Beyond this file, I still need to check whatever else references these enums. That includes the answer handlers that switch on AirTempleFunction, the UI code that reads CommunityRole or ClosureDegree, and the message list views. Other files are changing too, and any that are missed will fail to build. That is at least loud, unlike a wrong mapping.

A test should pin the behaviour, not the names. Each query should send under the air temple module with the function value the server expects for that action. CommunityJoin should send a direct join for an open community and a join request for a closed one. Accepting or refusing should reject messages that are not invitations or have no community, and pass valid ones. After creating a community the player's role should be the head role, and after joining it should be the regular role. RestoreServerAnswer should make IsRestored true.